Several activities look up their toolbar and toolbar title views by hard-coded numeric resource IDs, and they gate the status-bar window flags on a raw integer API level. Any change to the generated resources can silently point these lookups at the wrong view. They should refer to views by name and to API levels by symbol.

In this activity, the `_toolbar` field is injected with `InjectView(2131362042)`. The title is set through `FindViewById<TextView>(2131361920)`. Those integers are generated resource IDs. They are only valid for one particular build of the resource table. If a layout or ID is added or renamed, they can shift, and then the injection or the lookup lands on the wrong view or returns null. The fix is to use the generated `Resource.Id` constants, `mijneenmanszaak_toolbar` and `contact_toolbar_title`. I should confirm that the title ID really belongs to this activity's layout and still exists there. Those constants are compile-time checked, so a missing ID will fail the build rather than crash at runtime.

The version check casts `SdkInt` to int and compares it with 21. Comparing against `BuildVersionCodes.Lollipop` behaves the same and reads better. The About, Feedback, ContactChoice and other activities repeat the same pattern, so they get the same treatment. A quick manual check should confirm each toolbar and title still bind.